Composing secure mail breaks when a recipient's display name or an attachment's file name contains XML-special characters such as an ampersand or angle brackets. The request payload that is built from them becomes malformed. Names like "Tom & Jerry" or a file called "R&D <draft>.pdf" must come out properly XML-escaped. Separately, the log can lose lines or throw when one thread flushes it while another is still writing. Every message must land in the log file regardless of concurrent flushes. The rule tests should pin both behaviours down, along with parsing an empty number falling back to its default.

Today the rule tests only feed plain values such as "Dan Brown" and "dan@corp.example" into `AddressEntry.ToXml` and the recipient set's `ToXml`, so nothing notices that both paste emails, names and attachment file names straight into the markup. An ampersand or angle bracket in any of them produces XML the receiving side cannot parse. The fix belongs where the elements are built. `AddressEntry.ToXml` and the `<esign>` loop in the attachments set can run each value through `SecurityElement.Escape`. Escaping at each caller would just scatter the same concern. The doc comments that promise unescaped output have to change with it.

The log has a different problem. `Log.Flush` disposes the current instance and nulls it, and `AddMessage` fetches an instance and writes to it. Neither takes a lock, so a flush on one thread can dispose the writer while another thread is mid-write. Lines are dropped, or the write fails on a closed stream. The existing design is that a later `AddMessage` simply reopens the file, and I want to keep that rather than stop disposing on flush. So I serialise both paths on `lockInstance`, which is probably the same lock `GetInstance` already uses. I still need to check that nesting it there is fine, since re-entering a monitor on the same thread is allowed.

For tests, I extend the recipient-set case with a checked attachment named "R&D <draft>.pdf" and expect the escaped `<esign>` element at the end of the output. I also add an `AddressEntry` whose name is "Tom & Jerry". In the settings round-trip test I pin that `Utils.ParseLong` of an empty string returns the supplied default.

The log test starts a writer thread that logs 1000 numbered lines while the main thread flushes in a loop until the writer ends, then flushes once more. It asserts that no exception escaped the writer. It then reads the single file in the Logs folder under `UI.DataFolder` and checks each " Line i." is present. The trailing period keeps "Line 1." from matching "Line 10.". The `Single()` call relies on reopening after a flush appending to the same file rather than starting a new one, which I should confirm.